Choosing how a sample's hydration is determined (known, unknown, or from composition) never takes effect. The sample always ends up with the default hydration state, whatever button the user clicks. The sample should keep the state the user picked, so the saved sample and the later calculations show the actual choice.

In cmdHydrKnown_Click, the unknown-hydration handler and cmdHydrFromComp_Click, each handler sets CurrentSample.Delta1State to the chosen value: sampExact, sampUnknown or sampComposition. The very next statement then sets it again to sampDefault. So the first assignment is dead, and the sample always reports the default state. CurrentResults.Delta1State and ShowDelta1State do get the right value, which is why the screen looks correct while the sample object is wrong. The fix is simply to drop the trailing sampDefault assignment in each handler. Reordering the statements or adding a condition would only keep a line that has no purpose. The same pattern sits in the txtHydr.Validated handler in the other part of frmMain, so it needs the same treatment. There, CurrentResults.Delta1State stays rsltDefault, and I leave that alone.

A test should click each hydration option and assert that CurrentSample.Delta1State matches it. It should also cover the composition path: enable chkReturnHydration, accept the composition panel, and check that the state is sampComposition. Typing a hydration value should leave the state at sampExact.